The hot-update service can apply an update too early. If the appHotUpdate folder exists but app.asar has not arrived yet, or is still being written, it should do nothing and try again on a later check. Replacing app.asar in those states can leave a broken or missing app.

Right now IsFileLocked opens the path exclusively and treats any exception at all as "locked". A missing file or an access-denied error therefore looks the same as a real lock. The apply step builds newAsar from updateDir and only checks whether oldAsar is locked. It never checks whether the new app.asar is present, or whether the downloader is still holding it open. So a half-written file can be swapped in, or the swap can fail on a file that isn't there.

My plan is to narrow IsFileLocked's catch to IOException whose low HResult word is 32 or 33, which are the sharing and lock violations. Any other exception will then propagate instead of being reported as a lock, so I probably need to check what the caller's surrounding handling does with it. Before touching oldAsar, I will return early when newAsar does not exist or is locked, and let the periodic check retry. The test should walk through four states in order: the folder without the file, the file held open by a writer, the old app.asar held open, and finally everything released. It should assert that app.asar stays "old" until the last state, and that after that the folder disappears and the content becomes "new".